The DrariRia project no longer builds. Its classes still refer to the old namespaces for the dated assignment collections (StichtagZuordnung and StichtagZuordnungCollection), for Bundesland and for the Urkunde base class. Those types now live elsewhere: the collections sit directly under Vallalia, and Bundesland and Urkunde belong to DrariRia. Every reference in the project, including Pass and the class that owns the Bankverbindungen, Aussenstellen and Kontakte collections, should point to the current locations. Behaviour, public member names and signatures, apart from the namespace of the types, should stay exactly as they are.

This class holds a Bundesland reference and three dated collections: Bankverbindungen, Aussenstellen and Kontakte. Every one of these is spelled with a fully qualified global:: name. Bundesland points to Vallalia.BaseBusinessObjects. The collections and their StichtagZuordnung wrappers point to Vallalia.StandardBusinessObjects. In the same file, Pass derives from Vallalia.Personenstand.Urkunde and calls its static BaseObjectEquals. Those namespaces no longer match where the types live, so none of these names resolve.

The cause is a namespace consolidation happening across the solution. The dated assignment types now sit directly under Vallalia. The Geschaeftsfuehrer class in this project makes the same move, from DrariRia.StichtagZuordnungCollection to Vallalia.StichtagZuordnungCollection. The Rechnungswesen enums follow the same pattern: Rechtsformen, Steuerbereiche, SachkontoUmbKontotyp and ArchivKennzeichnen move up to Vallalia. By my reading, Bundesland and Urkunde are now DrariRia types. I still need to check that DrariRia.Bundesland exposes Id the way SetBundesland expects, and that DrariRia.Urkunde still offers BaseObjectEquals with the same four parameters.

I could add using directives and drop the global:: prefixes, or add type aliases that map the old names onto the new ones. I won't. This file qualifies its field, property and method types with global:: on purpose, so a local name in DrariRia cannot shadow a type by accident. That matters more now, because Bundesland and Urkunde become DrariRia types, and Vallalia still contains many things with similar names. An alias would also keep the old namespace names alive and hide the move. So I rewrite each qualified name to its new home and leave the structure alone.

Everything apart from the type names stays the same. The fields, the readonly collection initialisers and the virtual properties keep their shape and attributes. ListBrowsable, OnReferredDeleted with SetNull, and DefaultValue(null) on Bundesland all stay. So do SetBundesland and the _bundeslandId bookkeeping, and the Add overloads: the protected internal one adds a prebuilt StichtagZuordnung, and the public one builds the wrapper from gueltigAb and gueltigBis and returns it. Pass keeps its PropertyDisplayOrder and its Serializable attribute. One edge case to note: the public Add overloads return the wrapper type, so callers that store the result in an explicitly typed variable will also need their namespace updated. Callers that use var are unaffected.

Other places still need a look. These include any mapping or persistence configuration that names these types by string, the loaders that call SetBundesland and the protected internal Add methods, and code that checks types by name. Type names in mapping files would not fail at compile time, so I want to search for the old namespace strings across the solution. Serialized data that records type names could also break, because Pass is Serializable. That is worth confirming against whatever stores such data.

For tests, the first requirement is that the project compiles against the new namespaces. Beyond that, I want four checks. Assigning a Bundesland should update the stored id, and assigning null should reset it to 0. The public AddBankverbindungen, AddAussenstellen and AddKontakte should each return a wrapper that is also present in the matching collection. Two Pass instances with equal base Urkunde data should still compare equal through the equality helper that delegates to DrariRia.Urkunde.BaseObjectEquals. Finally, any mapping that names these types should still load an object with its Bundesland and dated collections filled.